Procedures, the named chains of steps the game uses to sequence work such as the online arena flow, do nothing today. Building one records no steps, running one executes nothing, and its callback never fires, so whatever waits on a procedure hangs. Running a procedure should execute its steps in order and follow any branches made after a named step. It should respect steps meant to run on the game's update or on resume, and stop the chain when a step fails or the procedure aborts. It should report success and the final data to its callback exactly once, when nothing is left running.

Right now every body in `Procedure` and `ProcedureNode` is empty. The constructors set neither the id, the name nor the state. `add_steps`, `set_current`, `run`, `node_added` and `set_last_node_icons` do nothing. The `one_started`, `one_terminated` and `one_aborted` bookkeeping is empty. On the node side, `execute`, `add_child` and `on_method_completed` are empty too. `master_proc` is a private property whose setter drops its value, and `id_proc` is a bare getter, so a node cannot even reach its procedure. The fields the logic needs are already referenced: `base_node`, `last_node`, `allNodes`, the started/terminated/aborted counters, `callback`, `state`, `nodeStart`, `Condition` and the global update and resume queues. The `using MusicMaster` line is probably unused, and I'll drop it.

For building, `add_steps` links each step as a child of the previous one, and the first step becomes `base_node`. `set_current` moves `last_node` to a named node so the next steps form a branch off it. `node_added` registers a node by name and gives it its master procedure, which is why `master_proc` has to become internal with a real backing field, and why `id_proc` reads through that field.

Running is reference counting. The procedure ends when started equals terminated plus aborted. `run` resets the counters and sets the state to Running. A procedure with no base node ends at once with success. Ending sets Terminated, or TerminatedAborted if anything aborted, which also forces success to false. It then calls the callback. I keep the first terminating step's success and data as the result, and fall back to the input data when no step produced any.

The tricky spot is a node with children. If the parent reports termination before its children are counted, the counters balance and the procedure ends early. If the children start first, they may finish synchronously before the parent's count lands. So each child is counted as started first, the parent's termination is incremented directly rather than through `one_terminated`, and only then are the children run. Each child gives back its provisional count just before its own `execute` counts it again. Whether the chain continues depends on `Condition` when there is one; otherwise only success continues. A leaf, or a node that doesn't continue, reports through `one_terminated`. A null method counts as an immediate success, and null returned data falls back to the node's input. A node executed while the procedure is Aborting, or executed explicitly as aborted, counts itself as started and then aborted.

For deferred starts, an OnUpdate node stores its data and enqueues itself under a lock on `Globals.update_critical_procNodes`. When the update loop later calls `execute`, it runs with the stored data. An OnResume node enqueues a delegate on `Globals.on_resume_procNodes`. I still need to check how a held child that defers interacts with the counters. Its provisional start is given back before it queues, so a sibling finishing in that gap could balance the count early. That case needs a look.

Tests should pin several things down. A linear chain of succeeding steps calls the callback once, with true and the last step's data. A failing middle step stops the chain and reports false. A branch made with `set_current` runs both paths and fires the callback only after both finish. An empty procedure succeeds immediately. An abort ends in TerminatedAborted with success false. A condition can continue a chain after a failure.